The Theme component's public method for re-applying its copy of the stored theme data to its own object is named LoadLevdel. The name is misspelled and says nothing about what the method does. Callers and test readers have to guess its purpose. The method should get a clear, correctly spelled name that describes re-applying the theme copy. Its behaviour stays exactly as it is: colour entries recolour images, text colour entries recolour text, and material entries set sprites.

Today Theme exposes LoadLevdel. The interface test calls it to push UiDatas onto the object again. In the test, an image colour that has been reset to white comes back to the dark toolbar colour. A TextColor entry turns the Information text red. A Material entry swaps the MenuBar sprite. The name reads like a typo of something to do with loading a level, and that hides this role. I want a name that says it sets the theme from the component's copy, so I am going with SetThemeCopy. It is a pure rename, and I am not touching the method's body.

Because the method is public, every caller has to move to the new name, and I still need to search the project for other references, such as the theme switch path or scene hooks. Any caller I miss in code will fail to compile, but a scene hook that names the method as a string would not, so a stale reference there could slip through quietly. In the test I rename the three calls and update the comment that names the method. The assertions stay as they are: colour restored, text colour applied, sprite assigned. They now pin down that the renamed method keeps the exact behaviour it had before.